The form tests repeat themselves in two places. Several tests copy the same reflection code that finds the private static Program.Start in the EnterStorage assembly and invokes it. Several more rebuild the same fixture of two unbooked vouchers line by line. Because Start is called through plain MethodInfo.Invoke, any exception it throws reaches the test wrapped in a TargetInvocationException, and the real failure is hidden. I want one shared way to start the program that surfaces the real exception, and one shared fixture for the open vouchers. This keeps the tests readable and keeps their data in step.

Today Open() and the clerk test each look up "CalmeVik.BRIMETEC.Windows.EnterStorage.Program" by name, fetch the non-public static Start method, call start.Invoke(null, null), and cast the result to InStorageFrm. StartTests has its own private Start() that does the same. Every copy uses raw MethodInfo.Invoke, so an exception thrown during login or form construction comes out as a TargetInvocationException and the actual cause is buried. The shared Private helper already handles this: its Invoke unwraps the inner exception with ExceptionDispatchInfo so the original stack trace survives.

I am putting one App.Start() in the shared helpers file, next to Private. It does the lookup once and calls through Private, so it gets the same unwrapping. To make that possible, I am splitting the try/catch part of Private.Invoke into an overload that takes a MethodInfo directly, because Start is static and the existing name-based lookup works from target.GetType(). An alternative is to make Program.Start internal and use InternalsVisibleTo, but that changes the product assembly only for the sake of tests. Keeping reflection in one place is the smaller step. All three call sites, including StartTests, then call App.Start(), and StartTests no longer needs its using System.Reflection.

The cancelled-login case needs care. In that case Start returns null, and StartTests asserts Assert.Null(App.Start()). The new wrapper casts the object straight to InStorageFrm, and casting null to a reference type gives null, so the null still passes through unchanged. The comment in that test about the pending quit message from Application.Exit still applies, because the call path is the same apart from the unwrapping.

Next is the fixture. Job05, Job06, Job09 and Job12 each reset the database, seed the dictionaries, and build the same two vouchers. The western-medicine voucher is "RX"+Today+"001" with invoice FP1 and two lines, 阿莫西林 at 10×2.5 and 维生素 at 4×1.25. The Chinese-medicine voucher is "RZ"+Today+"001" with invoice FPZ and one line, 黄连 at 3×1.5. Both are created with isIn false, meaning not yet booked. I am moving this into a static OpenVouchers(), with a summary comment describing the data, so the numbers live in one place.

The tests keep only what they use. Job05 and Job06 still declare id, because they refer to it later, and they no longer need chsID. Job09 adds its extra zero-price line 无进价 to the RX voucher after OpenVouchers(). The order of the other rows changes slightly, since the Chinese voucher is now created before that line instead of after it. That should not matter, because the line is keyed by voucher id, but it is worth checking that nothing in Job09 depends on line order across vouchers. Job12 only needs OpenVouchers(). Before, it built the same data inline with the same ids and values, so its result should be unchanged.

No new tests are needed. The existing ones are the check: Job05, Job06, Job09 and Job12 should pass unchanged against the shared fixture, and StartTests should still see both tabs for admin and null on a cancelled login. One benefit I expect is that if Start ever throws, the test output will show the real exception type and not a TargetInvocationException.